Saved purchase order drafts can come back with the wrong required date or discount date, or fail to load, when a user's display language differs from their regional format settings. The dates are written in one culture and read back in another. Reading RequiringDateST and DiscontDateST should reproduce exactly the dates that were written, whatever combination of UI language and regional format the user has.

Right now, the code that reads the header back parses RequiringDateST, in both the nested and the plain branch, and DiscontDateST with Convert.ToDateTime using Thread.CurrentThread.CurrentUICulture. The existing comment says OnWriteXml writes the date with ToShortDateString, which formats with CurrentCulture. UI culture only controls resource lookup, while CurrentCulture controls number and date formatting. So for a user with, say, an English UI and a German regional format, day and month can swap, or text such as "31.12.2024" fails to parse. The smallest consistent fix is to parse with CurrentCulture in all three places, so reading matches writing, and to rewrite the comment to say the two now agree.

A sturdier option would be to write and read in an invariant or ISO format. But that changes what is written and would probably break drafts already saved in short-date form, so I keep the format as it is. One edge case remains: a draft written under one regional setting and read under another still won't round-trip. That already holds for the writer, and this change doesn't address it. A test should write a header under a culture pair whose UI and format cultures differ, read it back, and check that both dates match, including a day above 12.